Blending an image into an area that sticks out past the input's edges goes wrong. The clipping is computed, but the copy still uses the unclipped area and size. That yields out-of-bounds or misaligned regions. Partially outside areas should blend only the overlapping part, at the right offset.

Right now the code already works out a clipped rectangle, tmpArea, and an offset, targetPoint. The comment gives the example: X = -20 with Width 100 becomes targetPoint.X = 20, tmpArea.X = 0 and width 80. A right edge of 700 on a 640-wide input trims the width by 60. But when the two ROIs are built, areaCvRect takes the raw area, and tmpCvRect pairs targetPoint with area.Width and area.Height. So the source ROI can start at a negative coordinate or run past the image, and the two ROIs can differ in size from the clipped region. Both ROIs should use tmpArea's size, with the source at tmpArea's position and targetPoint only offsetting into target.

targetPoint also needs an explicit reset to (0, 0) before clipping. Its X and Y are only assigned inside the left and top branches. An area that is not clipped on that side would otherwise keep whatever value it held before, so I set it once up front and don't change those branches. Tests should cover an area entirely inside the image, one clipped on the left/top, one clipped on the right/bottom, and one clipped on both. In each case, check the blended pixels and that pixels outside the area stay unchanged in ret.